The Plesk test harness reads the service id setting, with its default of "1", in two separate places: once for the create command and once for the account used by suspend and similar commands. I want it resolved once so every command is guaranteed to use the same service id and default.

Right now the local function Account() evaluates settings["service-id"] ?? "1" each time it is called. The "create" branch separately builds a PanelService with the same expression inline. The two agree today, but the default is duplicated. If someone changes the fallback or the key name in one spot and not the other, create and the follow-up commands would quietly target different services.

I'll hoist the lookup into a single serviceId variable computed right after level. Account() will capture it, and the create call will use it directly. I considered folding create into Account(), but create passes null for the account while Account() requires "account", so they have to stay separate constructions that share the id. Behaviour should not change: a missing setting still yields "1", and an explicit value passes through. The other changes belonging to this work still need a look.